Loading the save (byBin.txt) rebuilds whatever types the file names, even types the game never writes. When a file holds such a type, loading should refuse it with a serialization error and change nothing in the scene. The file must also be closed afterwards, so that the player can save over the bad file instead of being stuck with it.

Right now LoadGameObject creates a BinaryFormatter with no binder, opens byBin.txt, calls Deserialize and only then calls file.Close(). So any type the stream names gets built. If Deserialize throws, the FileStream is never closed. A later SaveGameObject then calls File.Create on the same path, which probably fails while the handle is still open. SaveGameObject has the same shape around Serialize. I could catch the error and swallow it, or check the list after deserializing. The first hides a broken save from the caller. The second is too late, because the objects already exist by then. A SerializationBinder stops the load at type resolution. I want it to allow the game's own assembly, primitives, string, object and System.Type, plus arrays and List<> of those, and throw a SerializationException for anything else. Both file uses get try/finally so the stream always closes.

While in the save code I also want to fix two problems. The texture-dictionary branch adds a name to dataNames but no value, which shifts every later name-value pair, so that name has to be dropped. The print of a getter's value calls GetType on a value that can be null, so it needs ?. there. The test should write a save whose Attribute component holds a System.Version for HP. That type lives outside the game assembly and is not primitive, so it gets refused. The test then asserts that LoadGameObject throws SerializationException, that the Player object is still the same after a frame, and that SaveGameObject afterwards shows "保存成功".